In the Android app, the WebView's JavaScript bridge methods fail when the page calls them. A toast/alert request or a fund-house selection can crash or misbehave because the UI work runs off the main thread. Alerts should show and the fund list should load reliably when JavaScript triggers them.

Right now `ToastMessage` calls `commonFunctions.ShowAlert` directly. The fund-house method calls `cma.GetFunds` directly. These methods are invoked from JavaScript through the WebView bridge. On Android those calls arrive on a background (JavaBridge) thread, not the UI thread. Showing a dialog or touching views from there probably throws or behaves unpredictably. That explains the failed alerts and fund loads. The fix is to marshal both calls onto the main thread with `cma.RunOnUiThread`, since `cma` is the activity already held by this bridge class.

I'll wrap only the UI-facing calls. `CommonValues.AMCID` is still assigned synchronously, but `GetFunds` may run on the UI thread before its value is set. The `Convert.ToInt32(param[0])` inside the lambda now throws on the UI thread if the id isn't numeric. That is a change in where the failure surfaces. Other bridge methods in the class probably need the same review. A test should trigger both methods from JavaScript and confirm the alert appears and the fund list refreshes without a thread exception.